When a ship's repair is sped up in the hangar, or finishes as time passes, the ship is whole, but its scheduled repair-complete notification stays pending. It should be cleared so the player gets no stale "ship repaired" alert later, including after pausing and resuming the game.

In ShipData, two paths bring a repairing ship to full health. The time-based update sets currentHP to maxHP, resets repairedFraction and puts currentState back to IDLE. The other path completes the repair at once, as the speed-up does, and also stamps lastRepairTime from GetServerTime(). Neither one touches NotificationsManager. So the NOTIFICATION_TYPE_SHIP_REPAIR entry keyed by the ship's sku stays scheduled, and probably gets pushed again when the game is paused, even though the ship is already whole.

The fix is to clear that notification where the ship becomes whole, in both places, through ClearNotification with the sku. I only do this when IsOwned() is true, since only owned ships should have repair notifications. Clearing it at the state change is simpler than filtering it out later at scheduling time. A test should schedule the repair notification, speed up the repair from the hangar, check that the ship is IDLE, then pause and resume and assert that no repair notification is still scheduled.